The two RemoveItem overloads in Inventory (by name and by ID) each carry their own copy of the same removal steps. Fold them into one shared path so they cannot drift apart, and keep the behaviour exactly as it is.

Today RemoveItem(string) and RemoveItem(int) repeat the same three steps. Each calls items.RemoveAll with a lambda. Each then checks whether GameManager.slotItem is non-null and matches the same condition, and if so calls the static EmptySlot, which clears GameManager.slotItem and calls SelectedSlotScript.EmptySlot. Each ends with UpdateStrip. The only difference is whether they compare by name or by ID, so any later change to the removal steps has to be made twice.

I'll write one private helper that takes a System.Predicate<Item>. It runs RemoveAll with that predicate, uses the same predicate to test the selected slot item, and then refreshes the strip. The slot test stays guarded by the null check, so a null slotItem is never passed to the predicate. Calling the predicate on slotItem decides the same way the old inline comparisons did. Because the static EmptySlot only served these two paths, I'll fold its two statements into the helper. EmptySlot is private, so I don't expect other callers, but I'll check for any. A test should cover both overloads, with and without a matching selected slot, and confirm that the slot is cleared only when it matches and that UpdateStrip still runs every time.